Two small helpers that compress and join the JavaScript package have minor clutter. CompressPackage uses a cryptic variable name and a needless temporary, and LoadPackage calls ToString on a value that is already a string. The output must stay identical; the code should just read more plainly.

CompressPackage creates a JavaScriptCompressor into a variable called min, stores the result of Compress in res, and returns res. The name min suggests "minimum" rather than a compressor, and the temporary adds nothing. I rename the variable to compressor and return the Compress call directly. In LoadPackage, the lambda passed to files.Select already yields a string from string.Format, so the trailing ToString does nothing.

This is a readability cleanup only. The order of calls, the separators, the per-file header comment holding each file's manifest name, and the final Trim all stay as they are, so the joined and compressed output should not change. I leave the compressor's construction as it is, since no configuration is passed. A test that compares the compressed output for a known manifest before and after would confirm nothing changed. No callers need updating because no signatures change.